The memory-watcher code in the main window has misleading names. The thread field is called `time`, its entry point is `DoTimer`, and the two monitoring routines are named like window-loaded event handlers even though they are not. Anyone reading it has to dig in to learn what runs on that thread. The names should describe what the code does, and behavior should stay exactly the same.

Right now the window constructor (or its setup path) creates a background thread stored in `time` and starts it on `DoTimer`. That method checks whether the OS is Win32NT with major version 6 or later. If so, it calls `Window_Loaded_performancecounter`, which probably reads a private working set counter. Otherwise it calls `Window_Loaded_processobj`, which reads `WorkingSet64` through `Process.GetCurrentProcess()`. Both loop until `MainWin_Closing` clears `Memory_flag`, as the comment says. None of these names fits. `time` and `DoTimer` suggest a timer, which clashes with the real `DispatcherTimer` fields nearby such as `Memory_timer`. The `Window_Loaded_` prefix suggests WPF event handlers, but they are plain methods called from a worker thread.

I'll rename the field to `memoryWatcher` and the entry method to `WatchMemory`. The two branches become `WatchPrivateWorkingSet` and `WatchWorkingSet`, matching the comment that explains which counter each one uses. This is a pure rename: the OS-version check, the early return and the method bodies stay as they are. The methods are private, so any other callers would be in this file, though I should still search for references, including any XAML event wiring to the old `Window_Loaded_*` names. Renaming to something like `memoryTimer` would keep the confusion with the dispatcher timers, so I'm avoiding it. No new test is needed beyond confirming that the project builds and that the watcher thread still starts and stops on close.